The branch card repository still uses the old search model. Search and the count query build their SQL through the retired where-clause and sort helpers, and they read the paging type directly. They choose the join templates by looking at a `Codes` collection on the filter, and they pass the raw filter to Dapper as the parameter object. The card repository and the shared search-info type have moved on, so branch card search needs to work the same way. The count must keep agreeing with the listing. Batch writes should normalise titles to Persian characters, and the second batch path should run the correct command.

Right now, Search and the count method build the WHERE text with `BuildWhereClause(searchInfo.Filter, "bc", "c", "ct")`. They get the sort predicate from `SqlSortString.GetSortPredicate` and the row-number ordering from `searchInfo.GetOrderBy`. They treat the query as paged when `PagingType` is anything other than `SearchTypeEnumeration.WithoutPaging`. Both choose between the join and plain templates by checking `searchInfo.Filter.Codes`, and Search hands `searchInfo.Filter` straight to `Query<NewBranchCard>`. The card repository now calls `GetSortStatement`, `GetRowNumberStatement`, `IsPaged()` and `GetParameters()` on the search info. It also reads `Filter` rather than `SearchObject`. I want the branch card repository to follow the same pattern, so the search info owns sorting, paging and parameter binding in one place.

The where-clause builder in the base class is `GetSearchClause`, so I call that, keeping the same three aliases the SQL templates expect. The filter's card type collection is now `CardTypeCodes`. Search and the count must test that same property in the same way. Otherwise the count uses the plain template while the listing joins card types, and the two numbers stop matching. The count keeps its extra null check on `Filter`. Search does not have that check, so I leave that difference alone rather than widen this change.

For parameters, I switch from passing the filter to `searchInfo.GetParameters()`. This is the riskiest part. The clause that `GetSearchClause` writes binds `@BranchCodes`, `@BranchCardTitle`, `@BranchCardSubTitle` and `@BranchCardOneTitle`. The LIKE conditions now concatenate the parameter into the pattern rather than embedding the name inside a string literal. Whatever `GetParameters()` returns must carry members with exactly those names. The IN condition also needs a collection, so Dapper can expand it. I still need to look at what `GetParameters()` builds before relying on it. The comment above the query says Dapper binds each name to a filter property, and I should reword it if the object is no longer the filter itself.

The builder also writes Persian-normalised title values back into the caller's filter, now through `PersianCharsToUnicode`. That mutation happens before parameters are taken, so the bound values are the normalised ones. This only holds if `GetParameters()` reads from the same filter instance, which needs checking.

On the write side, both batch methods loop over the entities and call `Validate` before opening a connection. The base class now provides `ConvertToPersian`, which rewrites `Title` through `PersianCharsToUnicode`. I call that instead, so stored titles use the same character forms as the search criteria. Without it, a title saved with Arabic letter forms would not match a Persian search term. The second batch method currently executes `CommandUpdate`, and it is meant to execute `CommandInsertShift`. Before switching it, I want to read that method's name and the `CommandInsertShift` template. Their parameters must line up with `NewBranchCard`'s properties, or the batch fails at run time.

Tests should cover four things. First, with and without `CardTypeCodes`, Search and the count pick the matching template. Second, paged and unpaged search info choose the paging and plain formats. Third, a title filter with Arabic characters matches rows stored in Persian form and binds as a real parameter. Fourth, a batch write stores normalised titles and reaches the intended command.